When a player's diamonds exactly equal an exchange pack's price, tapping buy in the exchange popup opens the buy-diamonds prompt instead of completing the exchange. The player clearly has enough. An exact-balance exchange should go through and deduct the diamonds.

In ExchangeController.OnClickExchange, the price from GetPriceFloat is compared to dataPlayer.diamond with a strict less-than. A player holding exactly the price therefore falls into the ask-to-buy branch, and the comment even documents this. The fix is to make the comparison inclusive. I still compare the float price rather than the int-cast amount that gets deducted. That way a fractional price such as 9.5 against 9 diamonds stays insufficient, while 10 diamonds covers it and deducts 9, as the comment notes. I will update the comment to match.

The existing shop test needs adjusting. It exchanges for a price of "10" and then opens a 3000-coin pack priced "40", expecting the lacking-diamonds path. Starting from 50 leaves 40 diamonds, which now exactly covers that price. Starting from 49 leaves 39 and keeps the shortfall path under test. The test should also pin down that an exactly equal balance completes the exchange.